The skill entry display code is hard to read. The level-calculation step builds its square-root exponent by way of an unnecessary double, casts it back to float, and stores the truncated whole-number level in a variable whose name says "Float". That same misnamed value is then used in all four branches that build the skill text. Anyone reading it has to stop and work out what is really going on. I want the calculation and its naming to say plainly what they mean, with no change at all to what the player sees next to each skill.

Right now `show()` reads the stored experience for `skillName` from PlayerPrefs and takes its square root with `Mathf.Pow`. It passes an exponent that starts as a double `1.0 / 2.0` and is then cast to float. The result is truncated to an int and stored as `SqrtLevelFloat`. From that int n, `max` is computed as (n+1)² − n², which is the span to the next square, matching the "1 4 9 16" comment, and `now` is the experience minus n². That int is then written into four near-identical text strings, chosen by whether the name is three characters long and whether the skill is marked as equipped via the "/bei" key.

Nothing is functionally wrong. The problems are readability. The double detour adds nothing, because `Mathf.Pow` takes a float and 0.5 is exactly representable, so writing `0.5f` gives the same exponent. The name `SqrtLevelFloat` is wrong about its own type: it holds the truncated integer level that the player sees. I'll rename it to `SqrtLevelInt` everywhere it is used, both in the `max` and `now` arithmetic and in all four string branches, so no stale reference is left behind. I could replace `Mathf.Pow` with `Mathf.Sqrt` or a pure-integer square root. Either would be a different computation, though, and this is meant to be a naming and clarity pass, so I keep the same call and the same truncation so the displayed numbers cannot shift. The same kind of cleanup, replacing `temp`/`tmp` and misleading names with ones that describe the reward, is happening in the reward code elsewhere in the project, so this stays consistent with that.

A test should pin the displayed level and the (now/max) pair for a few experience values, for example 0, 1, 3, 4, 8 and 9. Those cover both sides of each perfect square and confirm the output text is byte-for-byte what it was before, including the spacing and the [备] variants.